The "Item:Used:Traceback" analytics event reports the wrong stage whenever a set does not hold 40 stages. The set part follows StagePerSets, but the stage part wraps at a fixed 40. Both parts should follow StagePerSets so the reports stay correct if set size changes. Also, the Trackback shrink animation keeps running well past the point where the segment has fully shrunk, and it should finish when it does.

When a Trackback is used, the event key is built as set:stage. The set is stageNumber divided by StagePerSets, but the stage is stageNumber modulo a hard-coded 40. With StagePerSets at 40 this gives "02:06" for stage 45, so the fault stays hidden. Any other set size would give mismatched keys. I am replacing the 40 with StagePerSets rather than adding a local constant. That keeps one source of truth, and it matches the Solution and Traceback purchase events, the Solution used event, and the Moves/Time events, which I am aligning the same way. A test should check that stageNumber 45 with StagePerSets 40 still yields "02:06", and that the stage part wraps at StagePerSets when that value differs from 40.

In the shrink coroutine, t goes from 0 to 1 over speed+Factor seconds, but the loop condition is t < speed + Factor. Mathf.Lerp clamps t at 1, so after the width reaches 0 the loop probably just keeps yielding frames until t reaches about 2.1. That stalls each segment. The bound should be 1, as in the growth loop in ItemColorSolution, so the duration still comes from speed+Factor.